When a negative hang change frees more quantity than today's unreserved room can absorb, the leftover replaces the previous-day available amount instead of adding to it. This wipes out existing old available quantity. The overflow should add to the old available amount so holdings stay accurate.

In the branch for a negative hang change, the code first checks whether today's unreserved room, TodayHoldAmount minus TodayEnableAmount, is at least the absolute value of oldHangAmount. If it is not, the code computes the overflow as the freed quantity minus that room. It then assigns the overflow to OldEnableAmount and sets TodayEnableAmount to TodayHoldAmount. That assignment is the bug. Any previous-day available quantity already in OldEnableAmount is thrown away, so with hold 10, enable 6 and hang −5, an old enable of 3 ends up as 1 instead of 4.

The fix is to add the overflow to OldEnableAmount rather than overwrite it. I also want the comment to say "grows by" so it does not suggest replacement. The other branch, where the freed amount fits in today's room, does not change. A test should start with a non-zero OldEnableAmount, hit the overflow case and check that the old amount rises by exactly the overflow. It should also check that today's enable equals today's hold. A second case, where the freed amount fits exactly in the room, should leave OldEnableAmount untouched.